Deleting a transition rule from the workflow transition screens goes to the wrong place. The delete link resolves to a page under FieldConfigurationManage instead of the WorkflowManage folder, where the other transition pages live. The delete action should open the correct workflow page.

The path constants for the workflow transition pages (TransitionEdit, TransitionList, TransitionPermissionSet, Workflow.aspx) all sit under ProjectManage/WorkflowManage. WorkflowManage_TransitionRuleDelete is the odd one out. It points to ProjectManage/FieldConfigurationManage/TransitionRuleDelete.aspx, and its doc comment describes that as intentional. The page belongs with the workflow pages, so any link or redirect built from this constant probably lands on a missing or wrong page. I'm changing the value to ProjectManage/WorkflowManage/TransitionRuleDelete.aspx and dropping the misleading comment. I'm not adding a second constant or changing callers.

I still need to check that TransitionRuleDelete.aspx actually lives in the WorkflowManage folder. I also need to confirm nothing hard-codes the old FieldConfigurationManage path. A nearby comment warns that some constants share a page but are updated separately, so I'll check for a duplicate. A test should open the transition rule delete flow from the workflow screens, confirm the page loads, and confirm that its redirect afterward returns to the transition list.